Copying a shape on a report page produces an object that keeps only its shape type, arrow head settings and parent page. Its position, end points, size, lock state and line appearance fall back to defaults. A copy should look and sit exactly like the original.

Right now ReportShape.MakeCopy builds a new shape from _ShapeType and copies only _HeadWidth, _HeadLength, _FilledHead and _ParentPage. Its own comment says the other fields keep their constructor values. So a duplicated arrow or line loses _XPos, _YPos, _ZOrder, its start and end points, _Width, _Height, _Locked and the line width, style and colour. The rule I want is that a copy gets everything SaveToXml writes, since that is the shape's persisted state. I will assign those backing fields directly, plus _AlwaysDeleteOnClusterSplit and _FirstDraw, and rewrite the comment to state that rule. I set fields rather than properties because property setters may have side effects, and that is worth checking.

Related copies in other report objects need the same fix. The ledger copy should carry its parent, position, size and lock, and a group should copy its children instead of sharing them. Copying matters for shapes in particular: once a group copies its children through MakeCopy, an incomplete shape copy would show up inside every duplicated group. The point fields are probably value types, but I should confirm that the copy does not share them with the original. A test should copy a moved, resized, locked and restyled shape and check that each saved field matches the original.